The game no longer builds against the current XNA framework. The screen base class and the Manic Miner cavern use drawing calls that the framework has dropped. These include clearing only chosen rectangles of the device, fetching a render target's texture, setting a target by index, and the old sprite batch blend and save-state modes. The screens should build and draw as before. Each background region should be cleared to its colour, and the cavern area and the strip below it should keep their separate colours. Automated tests should be able to run the game and check the pixels it draws.

Today ScreenBase builds its off-screen RenderTarget2D with a mip level count of zero. BeginDraw binds it at RenderTargetIndex 0 and begins the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. EndDraw detaches the target and calls GetTexture() to get _backBuffer. ClearBackground calls GraphicsDevice.Clear with ClearOptions.Target, a depth, a stencil and an array of rectangles, so only _backgroundRegions are cleared. The cavern code calls that same rectangle overload directly, once for its cavern regions and once in black for the non-cavern regions.

Under the newer API most of these calls are simple swaps. The RenderTarget2D constructor takes a mipmap flag, a SurfaceFormat, a DepthFormat and a multisample count. I pass false, Color, DepthFormat.None, 0, and keep RenderTargetUsage.DiscardContents as it was. SetRenderTarget takes just the target. The target is itself a Texture2D, so _backBuffer can simply be the target once it is detached. SpriteBatch.Begin takes the sort mode and a BlendState. BlendState.NonPremultiplied is the closest match to the old AlphaBlend for textures that are not premultiplied. After that, the ClearDepth, ClearStencil, TextureLevelCount and RenderTargetIndex constants have nothing left to use them.

The real gap is the clear that takes rectangles, which has no direct replacement. One option is to set the viewport to each rectangle and call Clear. Another is to use a scissor rectangle. Both would mean ending and restarting the sprite batch around each clear, because ClearBackground runs after the batch has begun. Instead, I keep a 1×1 white _pixel texture and draw it stretched and tinted over each region through the batch that is already open. The sort mode is Deferred, so these quads are drawn before anything the child components draw later in the frame. That keeps the order the old clear had. One difference is that the old clear replaced the pixels while a drawn quad blends. A background colour with alpha below 255 would blend with what is underneath rather than overwrite it. The colours in use are probably opaque, but that is worth keeping in mind. The pixel texture should probably also be disposed along with the render target; that still needs a look.

I put this as a public Clear(Color, Rectangle[]) on ScreenBase and declare it on IScreen. The cavern can then call _screen.Clear for its two region sets and drop its own ClearDepth and ClearStencil constants. IScreen's file also loses the Storage using, since that namespace is gone. ClearBorder and anything else that still calls GraphicsDevice.Clear with a single colour probably keeps working, but I should check it.

The tests run the real game on a thread of their own and read back the drawn frame. They should check that the window is 640 by 480 and that the load screen's flashing colours show at a fixed pixel. They should check that the attract screen shows its blue background at a known point, and that a cavern draws its background colour inside the cavern regions and black in the strip below it. Together these confirm that the region clears land where the old clears did.